The tree view's UI-state persistence and filtering treat lazily loaded children inconsistently. Saving the expanded/selected state and collapsing nodes before a restore should never force unloaded children to load. Restoring must still find saved expanded, focused and selected nodes that sit under parents whose children have not loaded yet. Filtering should consider every node, including ones not loaded so far. Today these callers pass a flag that really concerns whether the starting node itself is included, so whether children get loaded during a walk is not expressed at all. Restores and filters can therefore miss nodes, and saves can do needless loading.

In this control, the save path walks `Items.DescendantsAndSelf(includeSelf: false)` and keeps the expanded nodes. The restore path first collapses `GetAllNodes(includeSelf: false)`. It then resolves each saved path with `FindNodeByPersistencePath(p, includeSelf: true)` for expansion, for the active node and for selection. `ComputeNodesInFilter` uses `GetAllNodes(includeSelf: true)`. The boolean these callers really need is not about the root. It is about whether a walk may load children that have not been loaded yet. The traversal helpers are being reworked around that as an `autoLoadChildren` flag, and `VisitNodesAlongPath` likewise moves from `createIfNeeded` to `autoLoadChildren`. The named `includeSelf` arguments here therefore have to follow.

I pick each value by what the caller needs. Saving only records expanded nodes, and an expanded node's children are probably already loaded, so the save walk passes false. Loading there would only make collapsed branches fetch their children for nothing. The collapse loop passes false for the same reason, since a node that was never loaded cannot be open. Path lookups on restore pass true, because a saved path can go through a parent that has not loaded its children since the tree was rebuilt. Without loading, the lookup would return null and the node would be silently skipped. The filter passes true so it can match nodes that are not loaded yet. The sibling tree control gets the same values, given positionally except in its save walk, and I keep both consistent. The save loop starts from `Items`, so the tree itself is probably still left out as the comment there says, but that needs a check against the reworked helper.

Tests should cover three things. Saving state on a tree with collapsed lazy nodes must not trigger loading. Restoring must expand, focus and select a node nested under a parent that starts unloaded. A filter must include a matching node that had not been loaded beforehand.